The picture editor has several faults in its annotation tools. Undo after moving an element with the select tool does not put it back where it was. Editing text where elements overlap picks the bottom one instead of the one drawn on top. Dragging a rectangle, ellipse or blur box up or to the left shows no preview. Cancelling a text edit with Escape leaves the editor in an edit state, so the next new text can land on the old element instead of becoming a new one. A popup menu that is only described, never shown, is never released. All of these should behave as users expect.

Several small faults share one control. The Select tool sets selectedElement and dragOffset on mouse down, but nothing snapshots state first, so Undo has no record of the position before the move. Calling SaveStateForUndo when a hit is found, before the drag starts, fixes this. It only runs when an element is hit, so clicks on empty space add no undo entries. The test should move the blur element, call Undo, and check that its bounds location returns to (120, 10).

The select tool already uses LastOrDefault, because later elements are drawn over earlier ones. EditTextElement uses FirstOrDefault, so with overlapping text it opens the element underneath. Switching it to LastOrDefault makes both paths pick the topmost element. The paint preview builds its rectangle from arrowStart with an absolute size. When the cursor is above or left of the start, no box is shown, unlike the committed shape. Taking the origin as the component-wise minimum of start and cursor matches the committed shape. Only the origin changes; the size calculation stays the same.

The cleanup path that removes and disposes inlineTextBox leaves editingTextElement set. After Escape on an edit, the next text placed with the text tool probably commits into that stale element, overwriting "Let op" or moving it. Clearing editingTextElement in the same place the box is discarded ties their lifetimes together, and that is simpler than resetting it at every entry point. The test should open an edit at (32, 32), press Escape, then add "Tweede" at (100, 60). It should check that both texts exist in order and that the first still sits at (30, 30).

In the menu branch, pm is built only so its contents can be described, and the code then returns without ever showing it. The menu and the bar items created for it are never disposed. Before returning, I dispose each link's item and then the menu, iterating over a ToList copy because disposing items may change ItemLinks. I still need to check that these items are not shared with a menu that is still in use.